The Achievement type carries a hand-written constructor, a private field and a forwarding method only to hold a title and a rule. It should become a short declaration, while callers keep using Title and IsEarnedBy(headaches, medications) exactly as they do now.

Right now Achievement stores its rule in a private _rule field. It assigns Title and _rule in a constructor, and IsEarnedBy only forwards its two lists to _rule. That is a lot of ceremony for a pair of values. A positional record with Title and IsEarnedBy as parameters says the same thing in one line. Because IsEarnedBy becomes a property of type Func<IList<HeadacheEntry>, IList<MedicationEntry>, bool>, a call like achievement.IsEarnedBy(h, m) still compiles as a delegate invocation. The new Achievement("…", (h, m) => …) entries in Categories need no edits. I also add a note to the summary that each category has a few achievements.

Keeping a class with auto-properties would still need the constructor, so a record is the leaner choice. The record brings value equality. For two achievements with different lambdas, that compares delegate instances. I doubt anything compares achievements, but that still needs a look. The rule also becomes a public delegate rather than a method. I will tidy the rule test's EarnedBy helper into one line that builds consecutive headache days and passes an empty MedicationEntry array, which works because T[] implements IList<T>. The test should pin that a rule is earned at its count and not one entry short.